The PowerPoint interop file bundles several unrelated declarations — the Collection base interface, Presentation, Slide, Master and the PpSaveAsFileType enum — next to the application interface. That makes the file hard to navigate. Each type should live in its own file, with no change to the API.

Right now this file declares the application interface with its Presentations property and Quit, plus a grab bag of other types in the Microsoft.Office.Interop.PowerPoint namespace. These are the Collection interface deriving from IEnumerable with a Count property, Presentation extending _Presentation, Slide with Delete, Master exposing Shapes, and PpSaveAsFileType with ppSaveAsDefault = 11. I want one type per file, so I'm moving each of these into its own file in the same namespace. The declarations stay byte-for-byte the same, including the doc comment on Collection and the enum value 11.

Once Collection leaves, nothing here uses System.Collections, so that using moves with it. The InteropServices using stays. This is a pure move, so the risk is a dropped or duplicated definition. The build has to show each type is defined exactly once, and existing callers should compile without edits.